The back office has no way to look back through past orders, kitchen tickets or staff logins by date. Managers need history screens for these, alongside the existing Cashup and EOD history, so they can find a receipt, a ticket or a sign-in. Each screen needs its own breadcrumb trail back to the back office.

AppCrumbs builds each back-office page's breadcrumb with Trail(title, BackOfficeLink). There is already one-line entry for Cashup History, EOD History, Uber Eats Orders and the other report pages. I am adding three report pages built on HistoryListPage: receipts, kitchen tickets and login history. Each one returns its breadcrumb from the Trail property, so it needs a matching method here. The simplest fit is to add OrderHistory, TicketHistory and LoginHistory next to the EOD History entry, each calling Trail with its page title and BackOfficeLink. That keeps them grouped with the other report crumbs and avoids building the trails inline in the pages.

The crumb text should match each page's Title exactly, meaning "Order History", "Ticket History" and "Login History". If it doesn't, the header and the trail will disagree. A test should check that each new method returns a trail that ends in that title and links back to the back office, the same as the existing history crumbs. The back-office menu probably also needs entries for these routes, and that is still worth checking.